The category tests, the engine tests and the service tests each build the same throwaway source and destination folders, volume and per-test user, and clean them up the same way. Keeping three copies in step is error-prone. One shared setup is wanted, so the copies cannot drift.

Right now CategoryTests implements IDisposable itself. Its constructor makes a root under the temp path named "category-" plus a GUID, with "src" and "dst" subfolders ending in a separator, and takes _volume from the source's path root. It also has a random _user, and Dispose deletes the root recursively. BackupEngineTests and BackupServiceTests repeat this line for line, only with "engine-" and "service-" prefixes, and both also carry a Parameters helper that seeds the user key. I want an abstract base that takes the prefix. Its fields must be protected so the existing test bodies keep using _source, _volume and the rest unchanged. Parameters should sit in the base too, even though CategoryTests probably doesn't call it.

The service tests use Keys.keyUser, not BackupRules.keyUser. The base will refer to the library's key through a global:: qualified name, because the namespace Security.Tests.WDBackupLibrary would otherwise shadow WDBackupLibrary. I still need to confirm that Keys.keyUser and BackupRules.keyUser are the same key. The service tests live in a different namespace, so they will name the base by its full name. Each class keeps its own prefix, which keeps its temp folders easy to recognise. No new test is needed. The current tests in all three classes should still pass, and they should still leave no temp folders behind.